Creating a folder with the "[NO ITEM NAMING SCHEME]" choice stores that label itself as the folder's naming-scheme parameter value, so the folder looks as if it has a real scheme. Creation should store the "no scheme" choice as an empty value, matching what the option means.

CreateFolder always adds the naming-scheme folder parameter, even when ItemNamingScheme is null or empty, and uses whatever string it was given. The first entry of itemNamingSchemeList is the "no scheme" sentinel, and UpdateFolder already compares against First() to handle it. CreateFolder has no such check, so the sentinel text ends up as the parameter's DefaultValue. I'll add the same First() comparison in CreateFolder. When it matches, I'll swap ItemNamingScheme for string.Empty before the parameter is added. The doc comment on the list should then say that both methods rely on the sentinel staying first.

I'm not copying what UpdateFolder does with the sentinel. The existing test shows the library folder ending up with no parameters after an update with the sentinel. Creation's rule is to always add the parameter, so an empty value fits better than dropping it. Null still stays null. The test should create a folder with the sentinel and check that its DefaultValue is "", next to the current check that null stays null.